The UI tests poke game objects directly instead of pressing what a player would press. Attacks go through Tap with a scene object name plus a button name, and the substitute swap calls mate.Press() on the component. As a result the tests skip the real button path, so a broken or hidden button can still pass. Each step should tap the on-screen button by its name, the same way a player touches it.

In this file the props-fight tests fire the jab with Tap("HUD", "Button_Jab_Cross"), which names the owning object along with the button. The substitute test goes further: once mate.interactable becomes true and both fighters are idle, it calls mate.Press() on the component. Neither path proves that a real, visible button is there and accepts a touch. The helper is probably moving to take only the button's name and to act like a touch on that button. The other test files are being switched over too, for example Tap("Combo0"), Tap("ContinueButton") and tapping through the menu buttons. So here I just need to match that style: Tap("Button_Jab_Cross") in the three places, and Tap("substituteButton/2") for the swap.

The path "substituteButton/2" is slash-qualified, probably because there is more than one substitute button and the second slot has to be named exactly. I still need to check that this is the same button mate points at and that it is active by the time interactable turns true. Otherwise the Within(3) wait for CurrentActivePlayer == 2 fails. The asserts that follow, such as the chair ending up in chairGrip, the enemy's life dropping, the enemy substitute taking over, and the ladder message, stay as they are. They should pin down that a tap on the real button gives the same outcome the direct calls used to give.